The battle panel builds its player-facing messages with verbose string.Concat calls over object arrays. This affects the level-up experience line, the "Lv. X vs name" opening line for each language, and the "-N G" flee messages. One short sentence takes five to ten lines of braces, so the translated texts are hard to read, compare across languages, or edit. I want these messages written as plain, readable concatenations. Every language must produce exactly the same text as now. Sibling UI scripts are getting the same readability cleanup, so BattlePanel should match them.

BattlePanel builds several messages with string.Concat over a new object[] whose elements mix literals with values. The first is the level-up text after a win, a four-entry array handed to LocalizeTextBox.SetLanguage. Its entries use this.bEnemy.expAmount and the computed lv, which is the current Hero level minus beforeLevel. The second is the opening line of a versus battle, which differs for Japanese, Korean, Chinese (plain, Simplified or Traditional) and everything else, and uses d.level and d.heroName. The third is the flee text for Korean, Chinese and the default case, which uses this.nigeruCost. Each of these sentences spans many lines, so the localized variants are hard to compare. In the level-up array it is hard to notice that the English entry is repeated three times.

The code works. The problem is readability: the object-array form buries short sentences in boilerplate. Sibling files are getting the same cleanup, including PetContent's status text, AkuseContent's SetAkuseText return, and the ChildDestroy loops in GirlPanel, AkusePanel and PetPanel, which become foreach. BattlePanel should use the same style.

I will replace each Concat call with a direct chain of + operators that starts with a string literal. The C# compiler lowers string + object chains to string.Concat itself, and every value is turned into text through its ToString. The resulting strings should therefore be the same character for character. I am not moving to string.Format or interpolation. Format placeholders would add a layer a translator has to understand. Interpolation is probably fine, but plain + keeps the change minimal and matches the style the sibling files are adopting. I am also not merging the three identical English entries in the level-up array. SetLanguage probably indexes the array by language slot, so the array's shape has to stay as it is.

Null values are the edge case to check. With string.Concat(object[]) a null element becomes an empty string. A + chain beginning with a literal behaves the same way for a null d.heroName. The numeric fields are value types, so their text does not change either. Every chain here begins with a literal ("\n経験値を", "\nExp +", "Lv.", "-"), so no chain can turn into numeric addition of, for example, d.level and some other int. That is the one trap with + concatenation, and I will check it on each rewritten line. Newlines, full-width brackets, the rich-text <color=orange> tags and the spacing around "[ " and " ]" must all stay exactly the same.

Other parts of the file stay as they are: the gold deduction from moneyData after each flee message, the language branching itself, the SetText calls, and the later petNumber check. The file may no longer need some of its using directives, but that needs a look at the rest of the file before I remove any.

A test should pin down the exact output strings. For a fixed expAmount and level delta, the level-up array's four entries should be unchanged. For a fixed d.level and d.heroName, the opening line for each of the four language branches should be unchanged. For a fixed nigeruCost, each flee message should be unchanged, and gold should drop by nigeruCost on those paths. A case with an empty or null heroName would confirm that the null handling matches.